When an avatar holding a lit joint is hidden and then shown again, or appears for the first time, a stray smoke puff can appear at the tip. The distance from the last stored position counts as arm travel. Only real arm movement should leave smoke.

Each update, the sweep code converts the smoke tip's position into the root's local space. While the joint is lit and IdleSmoke is on, it adds the distance from lastSweepTip to sweepTravel and leaves a puff once sweepTravel exceeds 0.03. The trouble is that lastSweepTip is stale after the object has been disabled. On the first frame after a fresh enable it holds a default value or whatever position it had before hiding. That one jump can exceed the threshold and fake a puff, or at least skew sweepTravel.

I'll mark the component fresh in OnEnable. While fresh, the first frame skips the distance accumulation but still records lastSweepTip and then clears the mark, so the next frame measures from a real position. Zeroing sweepTravel alone wouldn't fix this, because the bad delta is added on that same frame. A test should enable a lit rig, or re-enable it after moving the hand while hidden, and assert that no puff spawns until the tip actually travels.